Every test scene begins from whatever character and world saves the previous session left on disk, so tests leak state into each other. Tests of a returning player have to copy custom profile data by hand, when they should really log the same character in again. Each scene should start fresh by default, and a test should be able to ask to keep the last session's saves.

Right now World.Start resets the engine, clears held buttons and queued input lines, and starts the world through Host.Loader.StartWorld. It never touches the save folders on disk. So whether a scene gets a brand-new character or an old one depends on what earlier tests happened to write. To fake a second session, the net and death tests copy p.m_customData into a dictionary and paste it back after the new start. That is not a real reload of the profile, and the player ID changes. I'll add an optional keepSaves parameter that defaults to false. When it is false, Start deletes the "characters" and "worlds_local" directories, if they exist, before anything else loads. The default matches what most tests assume.

Callers then change too. Join takes a flag for a repeat session instead of a profile dictionary, and LeaveHerFarAway returns nothing. The death test and the companion test reload with keepSaves: true. The companion test should assert that GetPlayerID is the same across sessions and that J calls the companion back instead of opening the creation window. Deleting relative paths probably depends on the working directory matching where the game writes its saves, so that needs a check.